The message dialog ignores the order configured in settings. Configured entries are treated as raw message-type numbers, not as a ranked list of setting types, so messages do not appear in the order set. Ordering should follow each entry's position in the list, after deferred messages.

Right now the handler casts each `Order` entry to an int and keys the map on `(UIMessageType)x`. The value stored is that same int, so a message type's rank is its own enum number, not where it sits in the list. This only works when the configured values happen to match `UIMessageType` members, and reordering the list does nothing. I want to translate each configured setting type into its message types with `convertMessageType`, which I still need to check for its exact mapping. I then give all of those message types the entry's zero-based index plus 2. One setting type can cover several message types, so a flattening select carrying the index fits better than a one-to-one cast.

Starting at 2 keeps these ranks clear of `DeferredRule`, which is then forced to 1. If a setting ever maps to `DeferredRule`, that override still wins. A message type produced by two different entries becomes a duplicate key, and `ToDictionary` throws into the outer catch, as the comment says. A test should pin down that list position sets the rank, that types sharing a setting share a rank, that `DeferredRule` stays first, and that a null `Order` gives a map holding only `DeferredRule`.